The lobby never starts its own tutorials. A brand-new player who reaches the lobby on level 1, before playing any game that session, gets no first-game walkthrough. A player who reaches the Gretel's Tree garden gets no introduction to it either. The wanted behaviour is for the lobby to show the first-game tutorial to new players, or else the garden tutorial once the garden content is enabled. The garden tutorial should show once only, recorded locally and reported to the server, so it does not come back.

When the lobby shows, it refreshes the season event icons and asks PlayerDataManager for the league result. After that it may open the rating popup. Nothing there starts a tutorial, even though UIManager holds a tutorialBlockerEvent and TutorialBlockerType has both GameFirstStart and GretelsTreeFirst.

I'll add one helper that runs right after the league result request. The GameFirstStart tutorial takes priority. It runs only when player.IsFirstPlayer is true, CurrentLevelNo is 1 and AppEventManager.m_TempBox.sessionGamePlayCount is 0, so a new player who has already played a game this session is not interrupted. Otherwise, if SceneGretelsTree.IsEnableContents() returns true and the obscured pref at SceneGretelsTree.TutorialKey is still false, I start GretelsTreeFirst. Its completion callback sets the pref and sends "is_tree_tutorial" = 1 with NetRequestSetUserExtraInfo. I record it in the callback, not at start, so a player who quits midway sees the tutorial again. I use else-if so two blocker tutorials never stack on one lobby visit. Whether the tutorial could overlap with the league result popup or the rating popup still needs a look.

Tests are affected. The league tests load the lobby at leagueStartLevel, where the garden tutorial would now block input, so they should set the tree pref beforehand. GameTest.LogIn should clear the "FirstPlay" pref unless a test asks for a first player. The tutorial scripts should load from a Resources data file, and the popup map needs the tutorial message popup. A test should check that a new player on level 1 gets GameFirstStart, and that finishing the garden tutorial sets the flag and stops it from appearing again.